Upgrading the 官府 on the building info screen does not behave like the real game. Its cost is a token amount (100 copper, with 200 shown for the next level) instead of the real copper price, and nothing stops an upgrade the player cannot afford. The 官府 should cost its real price: 5000 copper for level 2, with 10000 shown for level 3. When the player lacks the copper, the screen should say 铜钱不足 and a click on upgrade should change nothing. Otherwise players can advance the city for far too little.

Today clicking upgrade on the 官府's info screen raises the level to 2, takes 100 from the HUD money and then shows 200 copper as the next price. That looks like a placeholder formula rather than a read of the building's per-level cost. Nothing about the screen's limit line reflects money, so the only gate is the existing one that keeps other buildings at or below the 官府's level. I want the price to come from the same cost data the rest of the game uses, so level 2 costs 5000 and the label then reads "[ffffff]升级需要 [-]10000铜钱".

The affordability check belongs in the same spot that already explains why an upgrade is blocked, so the player sees 铜钱不足 in labelLimit rather than a silent no-op. The click probably needs to go through the actual upgrade button object (btnUpgrade) rather than the bare handler, so the refusal happens in one place whether the button is pressed or the handler is reached another way. If the current money equals the cost, the upgrade should still go through; only a strict shortfall should block it. The level limit and the money limit can both apply, and I need to check how the label picks which message to show.

The test should pin down the 5000 deduction and the 10000 next price. After paying, the remaining copper is less than 10000, so it should also pin that 铜钱不足 shows and that a second click leaves the money unchanged. The quest state must still flip to 提交任务 and the main view must show level 2. The test name changes to say the upgrade is paid for with money.